The dialog sizing code names its computed window height `nIdWanted` and its cap `nIdLimit`, as if they were IDs. The names should say they are heights, so the sizing rule reads clearly and matches the SelDlg code it copies. Behaviour must stay the same.

In EditDlg's init, the height is computed as the component count times `m_nCmptH`, plus 12 and 108. It is capped at 816 - 24 - 96, and the result goes to `Size` with a width of 640. The variables are called `nIdWanted` and `nIdLimit`, and "Id" suggests an identifier or index, not a pixel height. The comment already says this is the same sizing rule as SelDlg. SelDlg has the same misleading names, so I want both dialogs to use `nHWanted` and `nHLimit` together. That keeps the two rules easy to compare.

This is only a rename. The arithmetic, the cap, the comparison and the call to `CenterToScreen` all stay as they are. I don't need to touch SelDlg's `else` branch that hides the vertical scroll bar. No new test is needed. A quick check that the dialog still opens at the same size, and is capped at the same limit for long lists, is enough.